The VAT % combo in the ZListas grid matches each typed key on its own under Mono, so typing "21" jumps to the wrong rate. The sale-lines grid already picks the first rate that begins with all the digits typed in quick succession. The lists grid should behave the same way.

In ZVentascarga, BuscaTasa is a private instance method. It resets Tecleado when more than a second has passed since UltTecla, then appends the key and calls FindString on the sending ComboBox. Those two fields are private instance state too, so no other form can hook the handler. ZListas's EditingControlShowing only hooks PrimeraMayúscula on TextBox editors, so its VAT combo gets Mono's key-by-key matching. Rather than copy the logic into ZListas, I'll make BuscaTasa, Tecleado and UltTecla Friend Shared. Only one editing control has focus at a time, so one shared buffer is fine. Because the buffer is now shared, a prefix typed in one form could carry into the other within the one-second window.

ZListas therefore clears ZVentascarga.Tecleado when a ComboBox editor is shown. It then removes and re-adds the handler so it isn't attached twice. I should check that every ComboBox editor in that grid is a rate column, since the hook is by type only. A test should type "21" quickly and expect 21, and type slowly and expect a restart.